The update module only works on Windows-style layouts. It joins paths with hard-coded backslashes, takes the first character of a path as a drive letter, and has the update server address fixed in code. On other platforms, or with non-drive paths, update checks and downloads build wrong file paths and report an unknown drive. The server address should come from application settings so installations can point elsewhere. Separately, in Selected mode the result count should reflect the updates found for the user to choose from, not the downloads completed.

Right now `DriveType` takes `Left(DriveLetter, 1)`, appends `":\"` and passes that to `GetDriveInfo`. That only makes sense for a path that begins with a drive letter. For a path like "/mnt/..." or a UNC path it builds a nonsense root, `GetDriveInfo` throws, and the catch returns `Unknown`. `IO.Path.GetPathRoot` returns the real root on every platform, so I'll pass that instead. A relative path gives an empty root. That should still throw and fall into the existing catch, which returns `Unknown`.

The two `OpenRead` calls both build the URL from a literal host. I'll format it from `My.Settings.UpdateServer` followed by "s/" and the resource. The setting therefore has to end in a slash. Its default should probably keep the current host, so existing installs behave as before. The local paths for BMP graphics and for available-update files use `String.Format("{0}\{1}")`. I'll switch both to `IO.Path.Combine` so the platform separator is used. One difference is worth knowing: if `FileType` from the server response were rooted, `Combine` would return it unchanged. That needs a look at what the response can contain.

The count at the end is another issue. Outside `checkOnly`, it always reports `counter2`. In Selected mode the caller presents a list of updates found, so it probably wants `counter`, which looks like the found count, while `counter2` tracks files actually fetched in All mode. I'll add a Selected branch that uses `counter` and leave All on `counter2`. The call sites that read `Count` for Selected still need checking, to confirm that is what they expect.

The same backslash joins appear elsewhere, and those need the same treatment. They include the install-dir and file paths in `Main`, the firmware form's file names, and the `Drive` property that splits `BaseDirectory`. Tests should pin down several things. `DriveType` should return the right type for a drive path and for a POSIX-rooted path, and `Unknown` for a relative one. The URL should be exactly the setting plus "s/" plus the resource. Joined file paths should use the platform separator. Finally, Selected mode should report the found count while All mode still reports the downloaded count.